The event base class offers two ways to cancel a subscription: by subscription token and by handler. We want the token form gone so callers have one clear way to unsubscribe. The tests that rely on tokens must still detach their handlers afterwards.

Right now the base event class has Unsubscribe(SubscriptionToken). It takes a lock on _subscriptions, finds the first entry whose SubscriptionToken equals the one given, and removes it. Once I drop that overload, two tests break. One subscribes flicks.Add to FlickWindowEvent and the other subscribes announced.Add to UserSelectionResultEvent. Both keep the returned token only to pass it to Unsubscribe in their finally blocks. I plan to have them stop keeping the token and call Unsubscribe with the same method group instead. That relies on the handler-based overload, which probably already exists on the base class; I still need to confirm it. Contains(SubscriptionToken) stays, so tokens still exist as a concept.

The risk is in how handler matching works. Two delegates built from flicks.Add on the same list are separate objects but should compare equal. I still need to check whether the event stores the delegate directly or wraps it, for example in a weak reference, because that changes whether the match succeeds. I also need to check what happens when the same handler is subscribed twice. The tests should pin down that after the finally block, publishing the event no longer reaches the list. Otherwise later tests would quietly collect stray events through the shared EventAggregator.Instance.